Switching the interface language can reset which tab is open. If I am on a later tab and change language, I should stay on that same tab with its titles translated. The test for language switching should catch a language change that loses the open tab.

The German-switch test in LocTests opens the form, calls TestSwitchLang(Lang.De), then reads the tab titles and checks for "Datenträger" and "Lüfter", followed by the breakdown intro text. It never looks at which tab is selected. A language switch that rebuilds or retitles the pages could drop the selection back to the first tab, and the test would still pass. On Mono, page removal and selection already behave oddly; the detach code in MainForm now selects a neighbour first because the page area goes blank otherwise. So the selection is probably worth pinning here too.

I will set _tabs.SelectedIndex to 6 before switching, because the default index 0 would pass even if the selection were reset. The form has at least nine tabs, since the 3D test uses index 8, so 6 is a valid index. After the switch I look up the TabControl again rather than reusing the earlier reference. That way a replaced control is caught too. I then assert that SelectedIndex is 6 before the existing title checks.